The UI tests for saving a voucher in the article-entry form are unreliable. The save's dialog checks the voucher row by row. A test that expects a refusal can read the dialog's text before the offending account code has been written. The test that expects a successful save calls the plain save and does not follow that dialog at all. The 30-second wait is also tight when checking is slow. These tests should wait until the dialog really reports the row in question, or closes after saving, before they assert anything.

SaveDialogText starts the save, polls the dialog on a 100 ms timer until its text contains the given `until` string or 30 seconds pass, then presses OK. The refusal test for account 39301 waits for "کد حساب سرفصل بالاتر ندارد". That string can probably appear before the line naming the account, "کد حساب : 39301". The test then asserts on both, so it can see a half-written report. The fix is to wait for the part that names the account, because the text is only complete once that is there. Both Contains assertions stay as they are.

The successful-save test for accounts 391/392 runs `Answering(() => Save(form), DialogResult.Yes)`. That leaves the checking dialog to whatever Save does on its own. I want it to go through SaveDialogText too, with "کد حساب :" as the marker. A refusal always names the row's account that way, so if saving fails the test catches the refusal and the later database assert on tbl_axArticleSanad shows a clear mismatch, instead of hanging or racing. When the voucher saves, the dialog closes itself and the helper should come back with null. I need to check that the timer loop really handles a dialog that disappears, and not only one whose text matches. The doc comment should say the result can be null. The outer Answering with DialogResult.Yes still answers the confirmation prompt.

Checking can be slow on a cold database, so I am raising the timeout from 30 to 60 seconds and updating the comment to match. The tests should pin down two things. The refusal text must name both the missing-parent message and the account code. The successful save must leave exactly the two expected article rows.